PvP rule handling no longer builds against the renamed members of the open-timer entries and the timeout result. It should compile against the current names and behave exactly as before, so the module loads and the new tests that start it can run.

Two spots still use the old names. The countdown pass in `PvpRules` looks up each open timer's session through the entry's `Id` and passes it to `Counted`. The timeout loop skips a session when `PvpRule.OnTimeout` returns `PvpTimeout.Nothing`. The timer entry now exposes its session key as `Session`, and the "do nothing" timeout value is now `None`, so both references have to follow. This is purely a rename. `Counted` still gets the looked-up session, or null if Coop has already removed it. The `Changed`, `Phase` and settings arguments stay the same, and the `continue` on a no-op timeout still skips the rest of that session's handling.

I won't add aliases or keep the old names alongside the new ones. Two names for one thing would only invite drift. I probably should still search the project for any other use of `.Id` on timer entries or of `PvpTimeout.Nothing`. A test should pin down two things: a removed session yields no countdown, and a timeout of `None` leaves the session untouched.